Two things need fixing in the book-detail screens. First, every modal data dialog that is opened to load a book's details, return an e-book or borrow an e-book stays in memory after it closes, so its window resources build up over a session. Second, when saving a book fails, for example because the LibraryID setting is not a valid number, the reader sees nothing and the book is simply not saved. Closed dialogs should be cleaned up, and a failed save should tell the reader why.

At present each action creates a frmDataProcess, calls CallMethod, and shows it with ShowDialog. It then reads _submit and _errorMessage, but the dialog is never disposed. A form shown with ShowDialog is not disposed when it closes, so every book-detail load, ReturnEbook and LoanEbook call leaves a dialog holding its window resources. I will dispose each dialog right after ShowDialog returns. Reading _submit and _errorMessage afterwards still works, because they are plain fields on the object and disposing only releases the window. A using block would also work, but it would wrap the follow-up logic in another level of nesting for no gain, and the same one-line dispose is needed in the sibling forms that open this dialog.

The save path wraps everything in an empty catch. Convert.ToInt32 on the LibraryID setting, or savedBooks.Save() itself, can throw, and the reader then gets no feedback. I will catch the exception and pass ex.Message to ValriviaMessage.ShowError. I will also update the comment so it says the error is shown and nothing is saved. Because the conversion happens before Save, a bad setting still leaves nothing persisted and FillFooter is not called. Tests should check that a non-numeric LibraryID produces an error message and no saved record. They should also check that repeated load, loan and return actions still report success or the server error exactly as before.